The intro screen's Show debug command still prints a window alpha line for IntroOutroWindow, computed from all of its CanvasGroups. That readout no longer fits how UI windows are shown and hidden. Show should report only the castle's zoom and keep the doc comment accurate.

Today Show in IntroScreen looks up "IntroOutroWindow". It multiplies the alpha of every CanvasGroup on it, mirroring how Unity combines them, and prints "window alpha=". It then looks up "DayCastle" and prints its localScale.x as "castle scale=". BaseUIController.Awake is changing alongside this: it no longer calls ReInit and instead deactivates the GameObject when the controller is not Dynamic. Window visibility then probably comes from the active state rather than CanvasGroup alpha. An alpha readout would keep reporting a value that no longer shows whether the window is visible. The deactivated window probably also stops GameObject.Find from locating it, so the line would silently disappear anyway.

I'm dropping the window part entirely rather than replacing it with an active-state check. I keep the castle lookup and its null guard unchanged, and I trim the summary to say it reports the castle's zoom. A check should pin down that Show prints only the "castle scale=" line when DayCastle exists and prints nothing when it doesn't.